When two labels are compared and a property is null on one label but set on the other, that property silently drops out of the reported differences. It should be listed as changed, and converting a null value for display should not fail either.

In the property loop, every property except "Background" is compared by calling Equals on the value read from nativeObject. If that value is null, the call throws, and the catch discards the property. So a property that is empty on this label but set on the other never shows up as changed. The comment above the check even admits this. I switch to the static object.Equals. It treats null against a value as different and two nulls as equal, and otherwise falls through to the value's own Equals. The alternative is an explicit null guard before the call, but that only repeats what Equals already does.

Once null values reach convertProperty, its first check calls ToString on both the base result and propertyValue, which throws on null. Convert.ToString returns an empty string for null, so a null value with a null base result now matches and the switch runs as before. A test should compare two labels where one side's property is null and check that it appears among the changed properties without an exception. It should also check that two null values are not reported as a difference.